Since the views were reorganized, the onboarding setup-choice view model no longer builds. It still points at the logged-out page and the device overview tab in their old namespaces. The forbidden-error redirect and the post-setup dashboard route need to resolve again so onboarding keeps working.

This view model sends a user to the logged-out page when a call throws ForbiddenException. It does this in two places. In the non-special branch it also builds a route to DashboardMainPage with a selectedTab parameter. Each of these uses nameof with a namespace-qualified type: Users.SignInOut.UserLoggedOutPage and Dashboard.DeviceOverviewPage. The pages have moved. Other view models are being pointed at SystemChoice.SystemForbidden.UserLoggedOutPage, and DeviceOverviewPage's view model now lives under Dashboard.TabPages.DeviceOverview. So these references no longer resolve. nameof yields only the simple type name, which means the runtime route strings probably stay the same. The fix is to qualify the types correctly rather than swap in string literals, because nameof keeps compile-time checking.

I'll point both forbidden handlers at SystemChoice.SystemForbidden.UserLoggedOutPage. I'll point the selectedTab value at Dashboard.TabPages.DeviceOverview.DeviceOverviewPage. Other files need the same namespace fix, plus some unrelated renames, such as the refresh parameter on GetCurrentUserAsync and AlexaActionRequiredTypeEnum. A useful test would check that the forbidden path navigates to "UserLoggedOutPage" and that the non-special route ends in selectedTab=DeviceOverviewPage. The navigation registration for these pages still needs a check that it uses the same names.